The EX32 (type 16) identity reply carries the board fitted in each group of four inputs (1..8) and four outputs (1..8), but the program ignores those values. The EX32 audio screens therefore have no idea which boards are present. Tests currently have to set them by hand. The wanted outcome is for the @GIV reply to fill in this board information.

The @GIV handler reads type, name, version and the model counts, then sets gGIVFlag. It then switches on stMachineType to load aspect tables, but only for the IXMETOR 801 UHD series and similar models. For type 16 the eight input board values and the eight output board values that follow the ten standard fields are dropped. As a result gStatus.InWearing and OutWearing stay at whatever they held before, and the audio tests have to poke them directly. I am adding a Case 16 branch that copies sParam(10..17) into InWearing and sParam(18..25) into OutWearing, keeping Val so that values like -1 for a disabled board survive. I am also updating the header comment to describe the extra fields.

The guard still only requires 10 parameters. A short type-16 reply would probably overrun sParam, so that needs a look. The audio tests should stop setting the arrays by hand and instead send @GIV, then reset gStatus afterwards. A new test should feed a full reply and check both arrays, plus mChkInCh for channels in boards that are present, absent (0) and disabled (-1).